The customer edit form saves some data wrongly. The Melliyat flag can be switched on but never back off when a customer is re-saved. The saved photo and digital signature carry extra trailing bytes, so stored images are larger than they should be and may not match what was loaded. The bank accounts attached to a customer do not reliably match the rows in the bank account grid. When an update's conflict value is -1, the user sees the "changed by another user" message even though -1 has a different meaning. Saves should store exactly what the form shows.

The save routine sets Cust_Data.Melliyat to true when its condition holds and leaves it alone otherwise. On a new object that may be fine, but when an existing customer is edited the old value sticks, so the flag can never be cleared. I want an explicit false in the other branch so the stored value always follows the form. For the picture and the digital signature, the image is written into a MemoryStream and then read back with GetBuffer. GetBuffer returns the whole internal buffer, including unused capacity past the written length, so the byte array ends in junk zeros. ToArray returns exactly the written bytes, so that is the call to use. Changing the buffer size or trimming by hand would only copy what ToArray already does.

The bank account loop runs i from 0 to RowCount, but every pass reads gridView_BankAccount.FocusedRowHandle. The handle checks therefore always test the focused row, while the cell is read with GetRowCellValue(i, ...). That passes a visible index where a row handle is expected. Under sorting, filtering or grouping, the two differ, and group rows can be picked up too. Using GetRowHandle(i) gives the handle for each visible position, and I pass that same handle to both IsDataRow and GetRowCellValue. The invalid-row and auto-filter checks and the IsDataRow filter then work on the row actually being visited, so group rows are skipped.

For the update, m_CustomerDA.Update reports through its out value, and right now any nonzero result is shown as a concurrent edit. I take -1 to mean the row was deleted, not changed by another user. So the "changed by another user" message should appear only when the value is nonzero and not -1, and the comment should describe both cases. The new comment says the form stays open on -1 too. With only this condition change, -1 falls through past the early return, so I still need to check that the code after it really handles the deleted case, and doesn't go on to record a last defined customer.

Tests should cover these cases. Unchecking Melliyat on an existing customer and saving should persist false. The picture and signature byte arrays should have the same length as the written stream. With the bank account grid sorted or grouped, the saved accounts should match every data row and nothing else. An out value of -1 should not show the concurrency message, while other nonzero values still do.